Each processor's save method repeats the same steps: it checks that the name is filled in and not used by another row, then inserts the row or updates it. The copies differ in small ways, such as message wording and whether case is ignored. Saving a customer should follow one shared rule, and a name that differs from another customer's only in letter case should still be rejected.

Today SaveCustomer checks the name only when ignoreValidation is False. A blank name adds a "Name" item. Otherwise a COUNT query with COLLATE NOCASE that excludes the customer's own CustomerId looks for a clash, and any item makes the method return early. After that it inserts when CustomerId is 0 and assigns the new id, or runs the update. ReceiptProcessor already has private helpers for this check and for insert-or-update, but its uniqueness query has no COLLATE NOCASE. I am moving both helpers into ProcessorBase and adding the case-insensitive collation there, so customers keep today's behaviour and receipts become case-insensitive too. Department and book type saves switch to the same helpers, and dashboard saves switch to InsertOrUpdate.

The flag here is ignoreValidation, the opposite sense of doValidation elsewhere, so the If arms are swapped. The message texts become "Name is required." and "Name '…' is already used.". Any UI or test that matches the old wording probably needs a look. The helper passes parameters named value and rowId, not the Customer object. Tests should cover these cases:
- A blank name gives a "Name" item and nothing is saved.
- Another customer's name in different case is rejected.
- Re-saving a customer's own name passes.
- Id 0 inserts and sets CustomerId.
- ignoreValidation True saves without checks.